EnumHelper lookups are asymmetric. GetXmlEnumValue returns "Undeclared" for UnitCode.Undeclared, which has no XmlEnum name. GetEnumFromXmlValue, given "Undeclared", does not return that member and falls through to something else. Parsing should round-trip every value the helper writes, so plain member names need to resolve back to their enum values.

Right now GetEnumFromXmlValue walks typeof(T).GetFields() and matches only fields that carry an XmlEnumAttribute whose Name equals the input. A member without the attribute can never match, even though the writing side evidently falls back to the member name. That is why "Undeclared" serializes but does not parse back. "XXX" is expected to yield UnitCode.Unit, which is probably a fallback path in the unchanged code further down. The fix is to compare against attribute?.Name ?? field.Name, so the reading side mirrors that name fallback.

Once unattributed fields can match, I also need field.IsStatic. GetFields() on an enum returns the instance field value__, and without that filter "value__" would become a matchable name. The existing KGM, XXX and B2B assertions should keep passing. I'm adding a test that "Undeclared" parses to UnitCode.Undeclared, which pins the round-trip for members without the attribute.